Searching satellites breaks when the search text contains quotes, backslashes, ampersands, spaces or other characters that are special in a URL. The query that gets built is malformed, so the search fails or returns wrong results. Any user-typed text should search correctly.

Right now the search method upper-cases findText and drops it straight into a quoted JSON string inside the query string for start_key and end_key. A double quote in the input ends the JSON string early, and a backslash starts an escape that was never meant. Characters like &, #, + or spaces are never percent-encoded, so they cut the query apart or change its meaning. Two layers need fixing, in order. First I escape backslashes, then double quotes, so the key is a valid JSON string literal. Backslashes have to go first, or the backslashes added for the quotes would get doubled. Then I pass each key through Uri.EscapeDataString before formatting it into the URL.

endKey must stay the already-escaped beginKey plus the literal \uefff suffix. That way the JSON sees the sentinel character, and the URL encoding turns its backslash into %5C. The outer quotes and serverURL stay untouched by this fix. A test should use inputs with a quote, a backslash, an ampersand and a space, and check that the request decodes to start_key and end_key values that are valid JSON.